When a background tile wraps to the top, the game-over background is moved up by a bare 19.3 typed inline. The tile height should come from one shared value, so that a change to the background art cannot leave the game-over background out of step.

In BGBottomColControl's collision handler, the tile that hits is lifted by 57.9. The comment explains that as three tiles of 19.3. Then bm.BGGameOver is moved up by 19.3f so it follows the scrolling background. The 19.3 is a magic number with no name. If the background height ever changes, this offset would quietly drift. I want the single-tile step to read from the shared StaticValue.BG_HEIGHT instead. If that constant is not already on StaticValue, I need to add it with the value 19.3, so the game-over background still moves by exactly the same amount as today.

I am keeping this step narrow. The 57.9f lift of the tile is three times the same height and still a literal. That line needs a follow-up look, so both values come from one source. This fits the wider cleanup of names and literals going on in the project. A test should pin down that each bottom-column collision raises BGGameOver's y by exactly one tile height and leaves its x and z as they were.